The line array selection properties still read the selected group through its old `Id` and `Entries` members. The selected group now exposes `Path` and `Children` instead. The key, names, labels and option-count properties need to read the new members so the plugin builds and keeps reporting the same data.

In this class, several getters reach into `this.selector.Selected`. The key property returns `Selected.Id`. The names property copies `Selected.Entries` captions with `ToArray`. The labels property lazily maps `Selected.Entries` through `GetDefaultOptionLabel`. The counts property, which goes through `this.Owner`, lazily maps each entry's `Options.Count()`. The selected type is being reshaped so that it identifies itself by `Path` and holds its items as `Children`, so every one of these reads has to follow. I'm switching the member names in place rather than adding an adapter or a compatibility property on the selected type. The element type probably still has `Caption` and `Options`, and the lambdas rely on that.

What needs watching is whether `Path` is the same kind of value as `Id` for whoever consumes the key. If the type or format differs, callers that compare or persist it need checking. The laziness stays as it is: names are snapshotted, while labels and counts read the selector when enumerated. A test should pin down that names, labels and counts line up index by index for a selection, and that the key matches the selected group's `Path`.